The solution does not build. In this selector file, `GetFang` passes the catch-distance constant `C_Fang` where the screen-to-file conversion expects an integer pixel value. The file also imports a drawing namespace and a `Vector3` alias it no longer uses. It should compile cleanly and keep its current snapping behaviour.

`GetFang` converts two screen X positions to file units: the screen origin (0) and the catch distance `C_Fang`. It then takes the absolute difference and compares that result against `C_Fang`. The difference is a double, and `C_Fang` is probably a double constant too, but `GetNumberXFromScreenToFile` takes an integer screen coordinate for that argument. The implicit narrowing therefore fails to compile. I will cast `C_Fang` to int at the call site. I could retype the constant or add a floating-point overload of the conversion, but the constant is also used in the double comparison right after. Other callers of the conversion may rely on its signature, so an explicit cast is the smallest change. If `C_Fang` ever had a fractional part, the cast would truncate only the pixel argument, and the comparison would still use the exact value.

The `De.Selmerex.Utility.Drawing` import and the `Vector3` alias look unused here. Other files in this cleanup also drop stale imports and qualify ambiguous names. I still need to confirm that nothing else in this file resolves through them before I remove them. A test should check that `GetFang` returns the same value as before for a known unit and factor.